The MessageQueue message class and its nested Builder do not compile. The code reads and writes the shared default instance, the parser, the topic, id, permission, broker and accept-message-types state, plus memoized initialization and size values, but the class never declares any of them. Several overrides also have an access level that does not match the members they override. Sibling message classes such as CustomizedBackoff, AckMessageRequest and SystemProperties have the same problems. MessageQueue should build and behave like a normal protobuf message: parsing, building, merging and default-instance handling should work again.

MessageQueue already has its full behaviour: accessors, the parse path, getDefaultInstance returning DEFAULT_INSTANCE, newInstance, internalGetFieldAccessorTable, and a Builder whose internalGetFieldAccessorTable calls ensureFieldAccessorsInitialized through MQDomain. The comments assume state that does not exist. One says the shared default instance is created once and that toBuilder and Builder.mergeFrom compare against it by reference. Another says a builder nested in a parent reports its changes to that parent. None of the backing fields are declared, so every reference to them fails.

There is a second error. newInstance and internalGetFieldAccessorTable on the message, and internalGetFieldAccessorTable on the Builder, are declared plain protected override. The base members in GeneratedMessageV3 and GeneratedMessageV3.Builder are probably protected internal, and an override has to keep the accessibility it inherits. I'll make those three protected internal and leave each body as it is. I'll also look for any other overrides in the class with the same mismatch.

For the fields, I'll declare what the code uses. On the message: static DEFAULT_INSTANCE and PARSER; topic_ as Resource; id_ and permission_ as int; broker_ as Broker; acceptMessageTypes_, starting as Collections.emptyList(); a static acceptMessageTypes_converter_ of type Internal.ListAdapter.Converter; acceptMessageTypesMemoizedSerializedSize; and memoizedIsInitialized as a byte starting at unchecked (byte)(-1), meaning "not computed yet". On the Builder: bitField0_, topic_ with topicBuilder_, broker_ with brokerBuilder_ (both SingleFieldBuilderV3), id_, permission_, and its own acceptMessageTypes_, also starting empty. I'll make them internal rather than private. The Builder and the message read each other's state during build and merge, and MQDomain and the other message classes probably need the same access. This matches what CustomizedBackoff, AckMessageRequest and SystemProperties get, so the generated classes stay consistent.

The initial values matter. If acceptMessageTypes_ started as null, a freshly constructed message or builder would throw on the repeated-field accessors and on serialization. If memoizedIsInitialized started at 0, isInitialized would skip the check it is meant to perform. The statics get no initializer here. They probably get assigned in the class's static setup, which I need to confirm exists, so that DEFAULT_INSTANCE is not null when getDefaultInstance or the by-reference checks run. I'll use the fully qualified global:: types, as the sibling files do.

The first test is that the project builds. Beyond that, a test should check that getDefaultInstance returns the same object every time and that toBuilder on it gives a fresh Builder. A round trip should serialize a MessageQueue with topic, id, permission, broker and several accept message types, parse it back with PARSER, and get an equal message. Merging the default instance into a builder should change nothing, and an unset accept-types list should come back empty rather than null.